The score panel and a few nearby scripts have redundant code. The panel looks up the score-row component on the player entry each time it fills in the player's own ranking, in the Versus, Challenge and Timeattack views. Elsewhere there are needless casts to object, a `ToString()` on a value that is already a string, and a throwaway initial assignment. I want this cleaned up with no change in behaviour.

In `PanelScore`, each of the three score handlers works out `iMyRanking` in the same way. When the list is non-empty it is the list count plus one, otherwise one. Each handler then calls `m_rPlayer.GetComponent<ItemScore>().SetParam(...)` with the user's name and the matching `ScoreData` value. So `m_rPlayer` is probably held as a plain GameObject or a general component, and it is resolved to `ItemScore` on every refresh. I plan to type the reference as `ItemScore` itself, which lets all three handlers call `SetParam` directly. Keeping the lookup and caching it in a local would also work. A typed field is better because the editor then only accepts objects that actually carry an `ItemScore`. The `GetComponent` path returns null and fails later if the component is missing.

The field's declaration has to change to match. Its serialized assignment in the scene or prefab probably needs a look, because a reference stored under the old type may not carry over. The other edits in this pass are the same kind of cleanup. `base.GetComponent` in `ItemScore` becomes `GetComponent`. The `(object)` casts on the enum arguments to `SendMessage` go. So does `.ToString()` on `Json.Serialize`'s result, and the separate `false` initialisation in `Condition_Hadoken`. A check should confirm that each of the three views still shows the player's row with the same ranking, name and score as before.